The find-and-replace dialog should be able to search only among the objects the user has selected, but that search does not yet list anything useful. It should go through the selected annotations (positional leaders, multi-text leaders, nodal leaders, marks, ranges and the other annotation types that Replace can write back) and list one row for each searchable property whose value matches the text. Each row should show the object's localized type name and where the object lives: the current layout for objects in the current space, otherwise the owning block. This lets the user see and replace matches in a chosen subset of the drawing.

The selection search already hands `_selectedObjects` and the search text to a `FindObjects` that takes an id array and returns `FindObject` rows, so that is the piece to fill in. For each id I need to learn which annotation class it holds. These objects keep their data in XData, so I read each id through `XDataClass.XDataRead` for each candidate class and keep the first one that succeeds. I keep the readers in one static array of generic `Read<T>` delegates rather than a long if-chain or a switch. The array should list exactly the classes that Replace writes back, so that a row is never offered for a type that cannot be replaced, and adding a type is a one-line edit.

Erased ids are skipped at the start. Ids that match no reader, or that do not open as an `Entity`, are skipped too. I open the entity with openErased false and force-open on locked layers true, inside an open-close transaction, since I only read. For the location I compare `BlockId` with `db.CurrentSpaceId`. When they match I take `LayoutManager.Current.CurrentLayout`. Otherwise I take the owning `BlockTableRecord`'s name. An object on a paper-space layout that is not current will probably show the internal block name rather than the layout name. That is something to look at later, not something to build on. For the display name I look up a property on `LanguageStylesClass` named after `EntityType` and read it from `MainClass.lang.Styles`. If there is no such property, the enum name is used.

Each match from `FindProperties(ent, text)` becomes its own row, carrying the entity, its id, the location and the name, so Replace can act on it afterwards. Tests should check these cases: each annotation class is recognized; a plain AutoCAD entity and an erased id produce no rows; an object with two matching properties gives two rows; the location is correct for the current space and for an object inside a block; and the name falls back to the enum name when no localized name exists.